When recovering recipients from EDB meeting data, names and addresses with non-ASCII characters come out garbled or are dropped. If a name contains a UTF-16 unit of 0x8000 or above, parsing of that record fails silently and the attendee is lost. The parsed attendees also never reach the attendee list, so only the semicolon-joined email string survives. Recovered items should keep every attendee with their full Unicode name and email. Parse failures should be logged instead of swallowed, so problems can be diagnosed.

Several things combine to lose attendee data. The Unicode-to-string helper encodes the input with UnicodeEncoding and then decodes the bytes with ASCIIEncoding. That mismatch turns every UTF-16 string into interleaved garbage and replaces non-ASCII bytes. Decoding with the same UnicodeEncoding instance gives the text back intact. In the name loop, each code unit is read with ReadInt16 and passed to char.ConvertFromUtf32. For units of 0x8000 and above the Int16 is negative, so ConvertFromUtf32 throws. The outer catch is empty, so the method quietly returns false.

Casting the Int16 straight to char keeps the 16-bit pattern, which is exactly the UTF-16 code unit. Surrogate pairs then join up in the StringBuilder on their own. I prefer this over widening to int and calling ConvertFromUtf32, because that still throws on lone surrogate halves. I'll update the comment there, and make the empty catch log ex.Message and ex.StackTrace through ObjectHolder.m_objLogFile.Error.

Finally, when TraverseRecord succeeds, the caller only appends strEmail to strTemp. I'll also build an Attendee with Name and EmailID and add it to m_arrAttendees. That list is probably declared and read elsewhere, which still needs a quick check. I also need to check whether it is cleared between items so attendees don't build up. Tests should feed a record whose name holds a unit of 0x8000 or above, plus a surrogate pair. They should check that the parse succeeds, that the name round-trips, and that one Attendee per parsed record lands in m_arrAttendees.